The shop window, the pack opener and the daily reward window have no working Close, Claim or Double buttons. These buttons exist in the scene, but nothing happens when they are tapped. The only way to close the windows or claim a reward is to call the controllers directly, and the tests do exactly that. Tapping each of these buttons should run the matching action, so that players can use the windows and tests can drive them the way a player does.

Right now this setup code builds the shop and pack opener controllers and wires serialized fields such as _topCoinsButton, _openButton and _buyButton. It also creates the DailyReward ContextHolder with CreateContext set. None of it gives the Close buttons under each window's Root a click handler, and the daily window's Claim, Double and Close buttons have none either. The crafting window is getting the same Close wiring in another file. I'll use the existing Tap helper to bind each button by name: shop.Close, opener.Close, and the three DailyRewardContext commands.

The daily context only exists once the holder has created it. So I won't capture it now. I'll use a small local function that casts daily.Context each time a button is clicked. Capturing it eagerly would probably bind to null. The tests should find each button by name and invoke onClick, rather than call ClaimCmd, DoubleCmd, CloseCrafting or PackOpenerUIController.Close. They should then assert that the window really closes: IsOpened goes false for the daily window, and Shown goes false for crafting and the shop. A shared test helper that taps a window's "Close" button keeps this short.